Every list-returning API call in the client repeats the same boilerplate. It fetches the response as a raw string, then passes that string plus the shared JSON options to the helper that accepts either a bare array or a paginated envelope. There are dozens of these across the database, template, estimate, company, client and task areas. Each copy is a chance to forget the options or mishandle the envelope. I want one obvious way to fetch a list. Every existing call must keep its URL, its query parameters and its returned list exactly as they are now.

Today each list getter in the partial `ApiClient` is an async expression-bodied method. It does `await GetAsync<string>(url)` and feeds the raw text into `DeserializeListOrPaginated<T>(..., JsonOptions)`. That covers the price database groups, items, company units, units of measure and resource types, plus document template categories and templates. The same shape appears in the estimate, company/member, client/construction-object and task-choice files. Nothing is wrong in behaviour. The problem is that the string-then-parse dance, and the `JsonOptions` argument, are copied into every method. Several of them even wrap across lines just to fit it.

I'll route all of these through a single generic `GetListAsync<T>(string url)` on the client. It owns the raw fetch, the array-or-envelope handling and the options. Each getter then shrinks to the URL it builds. I could have added an overload of `GetAsync` that detects list types, but that would overload a method whose contract is "deserialize into T". A list helper with a distinct name reads more clearly at call sites.

Return types need care. Most getters already promise a non-nullable `Task<List<T>>`. For those I can drop `async` and return the helper's task directly, which also saves a state machine per call. The price-database getters (`GetDatabaseGroupsAsync`, `GetDatabaseItemsAsync`, `GetCompanyUnitsAsync`, `GetUnitsOfMeasureAsync`, `GetResourceTypesAsync`) are declared as `Task<List<T>?>`. `Task<T>` isn't variant, so handing back a `Task<List<T>>` there would draw a nullability mismatch. For those I'll keep `async` and `await` the helper rather than change public signatures that callers may null-check against. Tightening them to non-nullable is a separate decision.

Removing `async` from the others changes one subtle thing. Anything thrown while building the URL now surfaces synchronously at the call instead of inside the returned task. In practice that is `AddQuery`, or `ClientStatusJsonConverter.ToCode` for clients. I expect those to be pure string work that doesn't throw. Still, a caller that fires the task and awaits later would see the difference, so it's worth a glance. The helper itself must keep whatever `DeserializeListOrPaginated` currently does with an empty or null body. Probably that means yielding an empty list, which is what the non-nullable signatures imply. The query strings must stay byte-for-byte identical. That includes the mixed style where some URLs already carry `?company_id=` and `AddQuery` appends more, and the `Uri`-escaped unit names on the delete path, which stay untouched.

Beyond this file, the same substitution applies to every remaining `DeserializeListOrPaginated(await GetAsync<string>(...))` site. That includes the estimate comments and templates, permissions, companies, members, roles, audit sections, subscription plans, clients, construction objects, task choices and tasks. Once none remain, I should check whether `DeserializeListOrPaginated` is still referenced elsewhere. Either way it can stay as the helper's internal implementation. The paged audit-log call uses `PagedResponse<T>` directly and is not a list-or-envelope case, so it stays as it is.

Tests should pin the helper's contract rather than each endpoint. For a bare JSON array response it returns the items. For a paginated envelope it returns the inner results. For an empty body it returns what the old path returned. Snake_case fields should still map through `JsonOptions`. A couple of representative getters, say one with optional query parameters like `GetDocumentTemplatesAsync`, should be checked to request exactly the same URL as before, with null parameters omitted.